Two problems show up in exported error output. A warning reported with the default severity sometimes comes out under another name that has the same underlying value (for example "Default") rather than as "Warning". Also, when a message is reported with an empty item string, its "{0}" placeholder is left in the description text. Exports should always name each severity level by its proper name, and an empty item text should still fill the message's placeholder.

Export builds its line from the numeric code, then ei.Severity concatenated directly, which calls Enum.ToString. ErrorSeverity has aliases that share values with the real levels; the test reports with ErrorSeverity.Default and expects "Warning". For such values ToString can return any of the matching names, so the exported text is unreliable. Reordering enum members or relying on ToString's behaviour is fragile. I would rather map the five real levels (Info, Warning, Error, SevereError, InternalError) to their own names with nameof in a static dictionary, and fall back to ToString for anything else, such as combined flags. A test should add a Default-severity item, export with ErrorSeverity.All, and check that the output begins with the code followed by a tab and "Warning - ".

In ErrorDescription, the ItemName branch is guarded by string.IsNullOrEmpty. An empty string therefore falls through to the Items path, and the placeholder probably never gets formatted, so "{0}" stays in the text. An empty ItemName is still a deliberate argument, so the check should become a plain null test. That keeps ItemName's priority over Items and lets string.Format substitute the empty string. A test should report CompileTempNoResources with "" and assert that the description contains no "{0}".